In the spawn-position picker, the local vector named lastToNewVector actually holds lastSpawnPosition minus startingPosition, which points from the new candidate to the last spawn. The name says the opposite direction, which misleads readers. The variable should be named for what it holds, with spawning behaviour left exactly as it is.

The loop picks a random startingPosition inside the spawn area's extents around its center. It repeats until the distance from lastSpawnPosition is at least minSpawnDistance, then stores the result as the new lastSpawnPosition. The vector is computed as lastSpawnPosition − startingPosition. That runs from the new point to the last one, so the name lastToNewVector has the direction backwards. Only the magnitude feeds the loop condition, so the direction mismatch causes no wrong behaviour. It is still a trap for anyone who later reuses the vector for its direction.

I could flip the subtraction to match the old name, but that changes arithmetic in a refactor that should be behaviour-neutral. I'll rename the variable to newToLastVector in the declaration, the assignment and the while condition. The Mathf.Abs around magnitude is redundant but harmless, and I'll leave it alone here. Nothing else depends on this local, so no test needs to change.